The warehouse count screen fails in several ways. Item text with accented characters, such as "CAFÉ" or "Baño", comes back garbled after the item editor round trip. On a phone set to a day-first locale, the accounting date picker misreads or rejects the stored month-first date. After the item list is rebuilt, one tap opens the item editor more than once. A save that the server refuses, or that runs on an expired session, is treated as a success. These need fixing so counts keep their text and dates, an item opens once per tap, and a failed save leaves the screen with its edits and an explanation.

The item editor passes a PCWarehouseItem back as JSON text in the "pcitemobject" extra. In OnActivityResult I turn that string into bytes with Encoding.ASCII.GetBytes before DataContractJsonSerializer reads it. ASCII replaces every non-ASCII character with '?', so "CAFÉ" cannot survive. The serializer reads UTF-8 by default, so I should encode with UTF8. The editor activity and the calculator fragment decode the same extra with ASCII as well, and they have to switch too. If I fix only this screen, the editor still shows broken text.

The ItemClick problem comes from the list setup. Every rebuild attaches WH_ItemEdit to the same ListView with +=, so after the list is rebuilt twice, one tap starts the editor twice. I could track a flag or wire the handler once in OnCreate. It is simpler to unsubscribe before subscribing at the same spot. Removing a handler that was never attached does nothing, so the first bind is also fine.

The dates are trickier. Today I build the default with string.Format("{0:MM/dd/yyyy}") and read the date with DateTime.Parse, both under the device culture. In a day-first culture such as en-GB, "03/15/2024" fails to parse, and "03/04/2024" parses to the wrong day. The stored value is either the server's or the month-first string that OnDateDialogDone writes. So I should pass CultureInfo.InvariantCulture to the parse when the dialog opens, to the format in Done, and to the Parse in the reset path that redisplays the accounting date. That last one also needs to read correctly after a Cancel. Switching to ParseExact with "MM/dd/yyyy" would reject whatever form the server sends, so I keep the plain invariant Parse.

The save path in AsyncSaveWarehouseCountingData only checks that editstatus is not null before calling ProcessResponseIONAPI. The PostAuthorizedData helper appears to return the strings "unauthorized" or "badrequest" instead of throwing, and the create-count path in the list screen probably gets the same answers. Those strings currently count as success. I'll treat null, "unauthorized" and "badrequest" as failures: set sMessage to "Invalid session." for unauthorized, otherwise "The physical count was not updated.", then return false so the caller keeps the screen and its edits. sMessage is a field, so a message from a previous run could leak into this one. I'll clear it at the start of the method. The warehouse list screen's start-count path has the same flaw and should get the same treatment. Its load should also keep the current Warehouses when a fetch returns null. The shared response parser should check ContainsKey("Items") before it indexes.

The tests should cover each of these. Item text "PAINT - PINTURA CAFÉ", "Baño" and "GALÓN qty:" must show unchanged after the editor round trip. On an en-GB phone, picking 15 March must show "03/15/2024". Reopening the picker must work from that stored date, and Cancel then re-pick must save "2024-03-16T00:00:00". An OAuth save that gets 401 and then 400 must keep the screen and show the matching message each time. One tap after a rebuilt list should open the editor once.